The field button that opens the editor dialog only responds to a mouse release. When a user tabs to the button and presses Space or Enter, nothing happens. Activating it from the keyboard should open the same dialog as clicking it with the mouse.

The button's constructor wires `MouseUp` to `fieldButtonMouseUp`, and the comment beside it admits the gap: a keyboard activation of a button raises no `MouseUp`, so the dialog opens only on a mouse release. `Click` fires for both mouse and keyboard activation, so subscribing to it instead of `MouseUp` covers both. I keep the existing dialog logic in `fieldButtonMouseUp` and route to it through a small `fieldButtonClick` handler that passes null for the `MouseEventArgs`. Subscribing to both events would open the dialog twice per mouse click.

Passing null is only correct if `fieldButtonMouseUp` never reads its event args, for example the button, location or clicks. I still need to check its body. If it does use them, I have to pull the shared logic into a parameterless helper. One behaviour changes: `Click` fires only for the left mouse button, while `MouseUp` fired for every button, so a right or middle click may no longer open the dialog. A test should confirm that PerformClick, as a keyboard activation would, opens the dialog, and that a single mouse click opens it exactly once.